When no company is selected in the database, picking a menu item that works on company data leads to failures further in. Those menu items should instead refuse with a clear warning that no company is selected and that one can be brought in by restoring data. Program-level items and the form-field and payroll-test items keep working.

Right now MenuKivalasztas logs the menu text and goes straight into the switch on azon, so every handler runs even when Adatbazis.DB.vallalat is null. The handlers outside the Program group work on the selected company's data, so with no company they probably fail somewhere deep inside rather than telling the user what is wrong. I want one guard before the switch instead of a null check in each case. It relies on the menu IDs being ordered, so that every ID above MenuVisszatoltes is outside the Program group. That ordering still needs checking against the constants.

MenuNyomtatvanyDB and MenuSzamfejtesTeszt don't need a company, so they are exempt. When the guard trips, it calls MsgBox.Figyelmeztetes with the explanation and returns. A test should show that a company-dependent item is blocked when vallalat is null, and that MenuVisszatoltes itself, Program items and the two exempt items still go through. Any new menu ID needs to be placed on the correct side of MenuVisszatoltes, or added to the exemptions.